The runtime client connection settings dialog misbehaves. A saved attempt count below 10 shows as 10. Picking a machine from the network browser fails instead of filling in the computer name. Editing the reserved computer name does not fully refresh the dialog's validation state. All three should behave as the user expects.

When the dialog loads, it replaces any CountAttempts value under 10 with 10. A user who deliberately chose 3 attempts sees 10, and saving writes 10 back. The fallback is really meant for zero or unset values, so the threshold should be below 1, and 10 stays the default. The browse handler casts sender to TextBox. But sender is the button that opened the NetComputerSelectorDialog, so the cast fails. I pick the target box by comparing sender with m_selectComputer: it maps to m_computerTextBox, and anything else maps to m_reservedComputerTextBox. This assumes only those two buttons are wired to this handler, which I still need to confirm.

The reserved-name text handler sets its own error and then calls UpdateUI directly. I route it through OnComputerTextBoxTextChanged instead, so the primary computer box's checks run again too. That handler probably ends with UpdateUI itself, which I should verify so the refresh is not lost. Tests should cover a loaded count of 3 staying 3, a count of 0 showing 10, each browse button filling its own box, and OK-button state after editing either name.